When a batch of spot data arrives, the StockHK product-data event fires once per collected item. Each firing carries a partial, growing basket list. Listeners should instead get exactly one event per batch, holding the complete basket, and no event when nothing was collected.

Right now the code builds a ManageSkS04Response and calls SendEvent inside the loop that fills the dictionary `di`. Every iteration therefore sends a QueryNewToraBasket_11 response whose `basketColl` is the current snapshot of `di.Values`. For a batch of N items, subscribers get N events, and only the last one is complete. The earlier ones are cumulative duplicates, which probably cause redundant processing or flicker downstream. The existing comment treats "no response for an empty batch" as a side effect of the loop never running.

I'll close the loop before building the response and send it once afterwards. An explicit `di.Count > 0` guard keeps the empty-batch behaviour, and I'll move the comment next to that guard. Clearing `TempDataCollection.tS4SpotColl` stays where it is, after the send. A test should check that a batch with several items produces exactly one event containing all of them, and that an empty batch produces none.